Jumping to a position on a page lands in the wrong place horizontally. It is offset by roughly a page width plus spacing. The jump also reports failure even when it succeeds. Separately, changing the zoom before any page has been rendered can crash. Navigation should land exactly on the requested point, report success, and zooming should work safely on an empty or not-yet-rendered view.

In the layout loop that positions pages side by side, `pData.Left` is set only after `childs` has already been advanced by the page width and `renderSpaces.X`. So every page's stored Left is really the start of the next slot. Navigation then reads `pageNode.Left` to compute the horizontal offset, which explains the shift. I'll record Left from `childs` before advancing it, which matches the `pageRect` built from the same `childs` value. The navigation method also falls through to `return false` after it has set the offsets. I'll return true once scrolling is done. I also want to move the extra `true` argument from `SetVerticalOffset` to `SetHorizontalOffset`. What that flag does still needs a look. Probably it defers or suppresses a refresh, so that only the final offset call triggers one, and the horizontal call comes first. I need to confirm that ordering when pageNode is null, because then only the vertical call runs.

In the zoom path, `currentRenderFrame.PageIndex` is dereferenced unconditionally. Before anything is rendered the frame is probably null. I'll guard it and pass null for `virtualNodel`. The later uses of `virtualNodel` still need checking to make sure they tolerate null. Tests should check that after layout each page's Left equals its drawn rect X, that navigation to a page point returns true and scrolls to the expected offset, and that zooming with no rendered frame does not throw.